The server class in EmbeddedHttpServer has two misspelled internal identifiers. The statistics collection field is spelled `_Statitics`, and the method that raises the `CompatibilityRequired` event is spelled `OnCompatibiltyRequired`. Both typos make the code harder to search and read, and they look careless next to correctly spelled public members such as `GetStatistics` and `CompatibilityRequired`. I want both names spelled correctly everywhere they are declared and used, with no change in behaviour: statistics are still collected and copied the same way, and the compatibility handoff still works the same.

Right now the server keeps a readonly `IOStatsCollection` in an internal field named `_Statitics`, created with `new IOStatsCollection(false)`. The listener setup code reads it in three places: the SSL branch, the non-SSL branch, and the loop over listen addresses. Each of these passes `GetOrCreateForLAD(listen)` into a new `HttpServerSlot`. `GetStatistics` returns `_Statitics.Copy()`. Separately, the internal method `OnCompatibiltyRequired(NetworkStream, TcpClient, byte[])` raises the public `CompatibilityRequired` event. A connection handler in `EmbeddedHttpServer.Core` calls it when it hands a client over with the bytes it has already read.

The problem is only spelling. Neither name is part of the public surface, so I can rename both to `_Statistics` and `OnCompatibilityRequired` without changing any external API. The public `GetStatistics` method and the `CompatibilityRequired` event already have correct names and stay as they are. I considered leaving the old names in place as forwarding aliases, but both members are internal and the callers are in this assembly. An alias would only keep the typo alive, so a straight rename is cleaner.

What has to move together: every read of the field inside this class, and the call site in the Core connection code that uses `server.OnCompatibiltyRequired(ns, _Tcp, read)`. A leftover reference is a compile error, not a silent failure, so the compiler will catch any I miss. Reflection is the one place a compiler cannot help. I should still search the project for string references to either old name, and for anything granted internals access through friend assemblies. I expect nothing, but it is worth the check. The `_UseStatistics` flag is spelled correctly already and stays as it is.

Since behaviour should not change, tests only need to pin down the existing behaviour. `GetStatistics` should still return a copy that reflects traffic on each listen slot. Raising `CompatibilityRequired` should still pass the original stream, the client, and the already-read bytes to subscribers. A clean build of the whole solution is the main check here.